The customer phone shown on challans (the CustomerPhone value) never includes the customer's second mobile number, and it ends with the PhoneOffice2 column where PhoneMobile2 belongs. Customers reachable only on their second mobile show no usable number on printed documents. The line should list every phone the customer has, comma-separated.

This block builds CustomerPhone from the contact row in dsTxn.Tables[1]. Each field is appended after ", ", or becomes the value if the string is still empty, and the result is trimmed of spaces and commas after every step. After PhoneMobile1 the last column it reads is PhoneOffice2, so PhoneMobile2 is never read. That looks like a copy-paste slip. I still need to check the earlier part of the block, but the office numbers are probably read there already, which would also print PhoneOffice2 twice. The fix is to read PhoneMobile2 in that last step. The order stays office before mobile, and the join-and-trim pattern stays as it is.

Empty fields are already handled. Appending an empty value leaves "X, ", which the trim turns back into "X", and an empty start simply takes the next value. So no stray or doubled commas appear. A report test should set office1 and mobile1 and expect "0261-555, 98250". It should also set a second mobile and check that it appears once, at the end.